In NeoShopData, the ValuedCustomerChievments method lowercases the purchased item's name into a local variable called orbBuys. It then checks that variable against every creature line: drauger, rengric, maqwuian, orbus and galagic. The name suggests it only concerns Orbus purchases, which misleads anyone reading or extending the achievement tracking. I'd like the variable renamed so it plainly says what it holds. The purchase counting should behave exactly as it does now.

Right now ValuedCustomerChievments takes sname and stores sname.ToLower() in a String called orbBuys. It then runs a chain of if/else-if checks with Contains on "drauger", "rengric", "maqwuian", "orbus" and "galagic". Each branch reads a PlayerPrefs counter such as AmountOfDraugerPurchased or AmountOfOrbusPurchased, updates it and writes it back. Only one branch is Orbus-specific, but the shared variable is named after it. That is the whole problem: a name implying one creature sits in front of a general lowercase copy of the item name.

I'll call it lowerName, because that describes its contents: the lowercased item name used for case-insensitive matching. I considered dropping the local and calling sname.ToLower() inside each condition. That would lowercase the string again for every branch and add noise. I also considered ToLowerInvariant or a case-insensitive comparison. Either could change matching behaviour, which this task is not meant to touch. So the declaration and every use in the else-if chain get the new name together, in one pass. The branch order, the substrings, the PlayerPrefs keys and the increment logic stay as they are.

The variable is local to the method, so nothing outside it needs to change. I'll still search the file to confirm no other reference to orbBuys is left. Since behaviour is unchanged, a test should check that buying items with "Drauger", "Orbus" or "Galagic" in any casing still bumps the matching PlayerPrefs counter. It should also check that a name matching none of the five leaves all counters alone.